IsMyFriend currently says any cached Facebook ID other than the player's own is a friend, even when that ID was cached by some unrelated lookup. It should answer true only for people the friends list actually returned, so friend-only features don't treat strangers as friends.

Right now IsMyFriend checks that the ID isn't MyFacebookId and that PlayerList contains an FBInfo with that ID. PlayerList is the shared info cache, though, and any lookup fills it, not only the friends request. So once some non-friend's profile has been fetched, they count as a friend. The cache cannot tell a friend apart from anyone else, so checking it harder won't help. I'll keep a separate list of the IDs the friends response returned, FriendIds on FBManager. In FBProcessor's loop over friends, each entry["id"] gets added there before the per-friend lookup starts.

IsMyFriend then asks FriendIds.Contains while keeping the own-ID exclusion. Edge cases: if the friends list is fetched again, IDs are probably appended twice, which Contains tolerates but which may need clearing; FriendCount should probably be checked against it. A test should cache a non-friend via another lookup and confirm IsMyFriend returns false, while a returned friend returns true.